The ant watcher controller works, but its code is cluttered in a way that makes it hard to read and risky to touch. Null checks are wrapped in explicit casts to UnityEngine.Object, comparisons cast floats to double, values are boxed to object by hand, and the view-cone scan uses names like num1, num2 and flag that say nothing about what they hold. I want the watcher's logic to read plainly, matching the cleanup going on in the other controllers and cutscene actions. The guard must behave exactly as before: the same catches, the same hearing, and the same saved data.

The watcher ticks in one of two ways. If the player is inside forceCatchCollider, it catches them at once. Otherwise it sweeps a grid of rays across watchAngleV and watchAngleH in steps of angleSteps. A ray that hits a "Player"-tagged transform moves it to DANGER and returns. A hit on anything else is drawn red, and a miss is drawn white. After the sweep, distance to the player is checked against instantCatchRadius and then hearRadius. None of that logic needs to change. What hurts is the noise around it. The outer loop counter is num1, and it is really the vertical angle fed into Quaternion.Euler. The inner counter is num2, the horizontal angle. flag means "the ray hit something that isn't the player." I'll call these angleV, angleH and hitOther, so the sweep reads the way it behaves.

The casts are what I have to be careful with. The null check on forceCatchCollider casts both sides to UnityEngine.Object, and those on cameraTransform and actionChain cast the null side. Dropping that cast only keeps behavior if each field's static type derives from UnityEngine.Object, because then the overloaded == still applies and destroyed objects still compare equal to null. forceCatchCollider has .bounds, cameraTransform is assigned to a followTarget that also takes this.transform, and actionChain is handed to Manager.hookTriggerController. They are probably Unity component types, but I'll confirm each field's declaration before relying on that. If any turned out to be an interface or a plain C# type, removing the cast would quietly switch to reference equality.

The double casts are easy to reason about. Converting a float to double is exact, and dividing by two is exact in either width barring subnormals. So the loop bound angleV < watchAngleV / 2f gives the same answer as the old double comparison. The same holds for the Vector3.Distance checks against instantCatchRadius and hearRadius, so the ray count and the edges of the cone stay put. In the DrawRay call, Quaternion times Vector3 already yields a Vector3, and * is left-associative. That makes the product with watchDistance unchanged without the explicit cast. The (object) casts in getSaveObject are boxing the compiler does anyway. The keys antwatcher_targetState, antwatcher_timePlayerVisible and antwatcher_timePlayerCatched, and the values stored under them, stay identical, so existing saves keep loading. The (CtrlBase)this in Start and the (Animation)null and (GameObject)null assignments are plain upcasts and typed nulls, so removing them changes nothing.

I'll leave the loop structure alone and won't rewrite it as for loops. A restructure would invite off-by-one questions about the upper bound, and this pass should be strictly behavior-preserving. For the same reason I won't touch the repeated Vector3.Distance call or the try/catch around the animation lookup, even though both could be tidier.

The same cleanup applies in the dancing-ant controller, the slideshow, blink and shake actions, the Ant class and the soundscape controller. Those are the same kinds of casts, plus explicit delegate construction on event subscription. Method-group conversion produces delegates that compare equal for -=, so unsubscribing from interacted and finished still works there.

For tests, I'd pin down behavior rather than syntax. Put a player inside forceCatchCollider and expect an immediate catch. Put one within instantCatchRadius but out of sight and expect a catch. Put one within hearRadius and expect DANGER. Put one in the cone's line of sight and expect DANGER. Release with a null cameraTransform and a null actionChain and expect no errors. Finally, save and then load with and without a doomed player, and check that the state and timers round-trip.